The window-preview frame in the editors comes out distorted. A 1920x1080 window is drawn 420x225 instead of keeping its 16:9 shape, and tall windows are squashed the same way. Elements are placed using `_scale`, so the frame and its contents disagree.

The sizing code in each editor fits the window into panel0, which is 420x400. It takes the long side from the right dimension, but it computes the short side from the other panel dimension. For a wide window it multiplies panel0.Height by h/w. For a tall one it multiplies panel0.Width by w/h. `_scale` is still width/w or height/h, so the frame's aspect ratio no longer matches the window's. I'm not adding a separate aspect calculation. The short side should scale from the same panel dimension that set `_scale`. In every copy I'll swap that one operand and correct the worked examples in the comments: 236.25 and top 81 for 1920x1080, and 225 and left 97 for 1080x1920. All the editors share this pattern, so each one needs the same fix.

The test should check that panel1 keeps the window's shape at `_scale`. For the default wide case, its height equals (int)(1080 * scale). After the text boxes are set to 1080x1920, the width should land within one pixel of 1080 times the new `_scale`, because the sizes are truncated. That relies on the text boxes' change handlers resizing the frame, which I should check.